The FrmDonacion dialog, like the other fixed-size dialogs in the Tienda forms, sets its border style late in InitializeComponent, after the client size. It never runs a final layout pass on the caption panel or the form. The dialog should come up at its intended 440×220 client area with the caption laid out correctly, consistent with its sibling dialogs.

In InitializeComponent, FrmDonacion sets ClientSize to 440×220 first and only assigns FormBorderStyle.FixedDialog further down, after the controls and font. Changing the border style after the size is set probably makes WinForms recompute the non-client area, so the client size may drift from what the designer intended. The method also ends with pnCaption.ResumeLayout(false) and this.ResumeLayout(false) and never calls PerformLayout afterwards. Any layout that was deferred, such as the lbCaption label inside pnCaption, may not settle until something else triggers it.

I am moving the FormBorderStyle assignment up, right after AcceptButton/CancelButton and before ClientSize. I am also adding PerformLayout calls after pnCaption's and the form's ResumeLayout. pnButtons keeps only ResumeLayout(false). I considered switching to ResumeLayout(true) instead, but I would rather keep the usual designer ordering. The same edit goes into frmSeries, frmConsultasSiNo, FrmMensaje, frmDevolFONABE, FrmRegCliente, frmAppGarantias, FrmLineProperties and the other dialogs. A check should confirm that ClientSize reads 440×220 after construction and that the caption label sits where the designer places it.